The select-mode wizard page's code-behind reads oddly compared with ordinary WinForms designer output. In the designer setup the page refers to its own properties and layout calls through `base.` rather than `this.`. The click handler for the parameter-file browse button also wraps its conditional in redundant parentheses. This makes the file noisy to review and unlike the rest of the UI code. I want the file cleaned up to read like normal designer-style code, with no change in behaviour or in how the page looks.

The component setup method on `WizardPageSelectMode` calls `base.SuspendLayout()` and `base.ResumeLayout(false)`. It also sets `base.AutoScaleDimensions`, `base.Name`, `base.Padding` and `base.Size`, and adds `modeGroup` through `base.Controls`. Other lines in the same method already use `this.`, for example `this.Font` and every child control assignment. So the style is inconsistent within a single method, and the `base.` form is also not what the Windows Forms designer emits. The designer may then treat the code as hand-edited or serialize it differently. `CmdSourceParameterFile_Click` assigns `openFileDialog.FileName` from a ternary wrapped in parentheses it doesn't need.

I'm switching every `base.` member access in the setup method to `this.` and dropping the parentheses around the ternary. This is purely cosmetic. The page probably doesn't override `SuspendLayout`, `ResumeLayout`, `Name`, `Padding`, `Size`, `AutoScaleDimensions` or `Controls`, and that is worth a quick check. If none of them are overridden, `this.` and `base.` resolve to the same inherited members. If one were overridden, `this.` would start dispatching to the override, so I'll confirm that before relying on it. I'm not considering something broader, such as moving the setup into a separate designer file. It would touch more than the stated goal, and nothing else needs to change alongside this.

A test doesn't add much for a style-only edit. A quick manual check is enough: the project compiles, and the wizard page still opens at 620 by 296 with 5-pixel padding and the mode group inside it. The browse button should still pre-fill the dialog with the current path when that file exists and leave it empty otherwise. Reopening the page in the designer should not produce spurious changes.